The tooltip code calls StringCache.GetStrings with a null user state written as an explicit cast, (UserState)null. Similar casts on null arguments appear across the configurator controls. They add noise without changing behavior. We want plain null arguments wherever the call still compiles to the same overload, so the code is easier to read.

The tooltip builder calls StringCache.GetStrings((UserState)null, null) in two places. One returns TOOLTIP_NONE for the "None" option. The other starts the StringBuilder with TOOLTIP_NOTSELECTED. The cast does nothing at runtime, since the value is null either way. Its only possible job is to pick an overload. So before I drop it, I need to confirm that GetStrings has no other overload with two reference-type parameters. If one exists, a bare null would be ambiguous or would bind to a different method. The same check applies to the matching cleanups in the sibling controls: ResolveString, GetEngineDirect, PageSectionToolbar.Render, GetRange and GetPropValue, plus the ternaries that cast null to string.

I don't want to rename or change signatures. A bare null is the smallest edit and keeps the call sites readable. The tooltip text, and the order in which "Not Selected" and then the image and long-description parts are appended, stay the same. The main check is that the project compiles cleanly. A test should pin down that the None option still gets TOOLTIP_NONE and that other tooltips still start with TOOLTIP_NOTSELECTED.